In the ChangeSprite script, the local variable for a pole's SpriteRenderer is spelled "polaSpriteRenderer" in the two loops that collect poles with no sprite. The misspelling makes the code harder to read and search, and it clashes with the surrounding naming. It should read "pole" consistently, with behaviour unchanged.

ChangeSprite fills polesWithMissingSprites in two places. Each one loops over poles, fetches the SpriteRenderer with GetComponent, and adds the pole only when the renderer exists and its sprite is null. In both places the local is named polaSpriteRenderer, while the loop variable is pole and the list is polesWithMissingSprites. The "pola" spelling is a typo that breaks the pattern and would trip anyone searching for pole-related names.

The fix is to rename the local to poleSpriteRenderer in both loops. That includes every use inside each null-and-sprite condition, so the checks and the Add call stay exactly as they are. The variable is local to each loop body, so nothing outside those loops refers to it. Renaming only one loop would leave the inconsistency in place. I am leaving the odd wording in the nearby comments ("poll", "billets") alone, to keep this a pure identifier fix. Since behaviour does not change, there is nothing new to test. It is enough that the script still compiles and that the existing collection of empty poles works as before.